The Protokoly column VzorceHistoria is registered, and exposed as a column-name constant, with a trailing space ("VzorceHistoria "). Any lookup by the plain name "VzorceHistoria" fails, because column names are matched exactly and case-sensitively. The column should resolve under its real name, the same way its neighbours do, so callers don't have to know about the stray space.

SetProtokoly fills a plain Dictionary keyed by column name, so matching is exact and case-sensitive. The VzorceHistoria entry is keyed as "VzorceHistoria " with a trailing space. The constant Zenverix.rennoDor.Protokoly.VzorceHistoria carries the same space, and it has a doc comment warning callers to compare it character by character. Because the two agree, a lookup through the constant probably works. Anyone who writes Sql.GetColumn(x_TV.Protokoly, "VzorceHistoria") misses, though. Adding a trimming or case-insensitive comparer would hide the problem and change behaviour for every table. The simpler fix is to correct the data: remove the space from the dictionary key and from the constant. I'll also drop the special-case warning on the constant and the "including any stray spaces" note in the summary.

The two have to change together. If I fix only one, the constant-based lookup breaks. Other places that hard-code the spaced string, such as SQL text or mappings, probably need a search, since nothing in this file rules them out. The test should assert that the lookup by plain name and the lookup through the constant return the same Values instance.